Several tests still drive the game by calling methods on managers directly, for example "tap Planets GoToNewPlanet" and "tap Cargo/cargoShip CargoCollectBots". They never press the buttons a player uses, so a button whose listener is missing can go unnoticed. The tests should reach these actions the way a player does: empty the planet and press the next-planet button, and tap the cargo ship itself.

The analytics test reaches the next planet through a direct call to GoToNewPlanet. The tutorial test finishes by invoking CargoCollectBots on the cargo ship. Neither goes through a real button. Now that the scene builder wires the ship as the rally button and hooks the planet-empty dialog's nextPlanetBtn to GoToNewPlanet, I want both tests to use those buttons. Then a broken hookup fails a test instead of slipping through.

To reach the next planet honestly, the planet has to be empty first. I set Data.MineralsLeftInPlanet to 1, tap GameUI/collectMineralsBtn and wait 4 so the last mineral is dug and the planetEmpty dialog appears. Then I tap GameUI/planetEmpty/nextPlanetBtn. The analytics assertions about ads and the factory unlock stay as they are. Any event tied to the planet change should still fire, since the same method runs behind the button. In the tutorial test, tapping Cargo/cargoShip after the 8-second wait should still collect the bots and mark Data.TutorialWatched. If the ship's button is not enabled by then, the tap does nothing and the assertions catch it. The wait 4 is probably enough for one dig, but I should check it against the bot timing.